When an invoice entered in Facturatie is opened with Bewerken in Boekhouding / Verkoopdagboek / Facturen, the sales invoice form should show its counter-lines the way the server stores them. The articles should be summed per account and VAT code, and the VAT should appear on the VAT account. No end-to-end test covers this path today, so a regression in how those lines load or display would go unnoticed. We want a UI test that pins down what a bookkeeper sees for such an invoice.

The existing UI tests in this class open Boekhouding / Verkoopdagboek / Facturen and check how the overview lists invoices. None of them goes from an invoice made in Facturatie through Bewerken into the sales invoice edit form. That handoff is where the server's aggregated counter-lines meet the form's detail grid, so that is the path I want covered. I'll write a real UI-driven test rather than a unit test on the view model, because what matters is what the bookkeeper actually sees.

The test starts the main window and creates a fresh customer with a random "T" name, so the invoice is easy to find among other data. It reuses the helpers `FacturatieRapportenTests.Klant` and `Enter` to enter an invoice with two article lines: 1 × 50 and 2 × 25, both with code 1. It waits until the Facturatie edit window closes and reports the message box texts if that never happens. Next it opens the overview, focuses the row whose `FactuurOverviewVM.FirmaId` matches the customer, clicks `barButtonItemBewerken`, and waits for a `VerkoopFactuurEdit` form.

In that form I read `detailRxGridViewEditNew`. For each row I take the display text of `RekeningId`, so the account shows as number plus name, and the raw `BedragSigned` value. The assertion is exact: one line of 100 on "700000 - Verkopen handelsgoederen" and one of 21 on "451000 - Te betalen btw". This pins down that the two articles are summed into a single line rather than shown twice, that the VAT line exists, the order of the lines, and the signs. The grid may fill asynchronously, so I wait until it has rows. Every grid access goes through `Ui.OnUiThread`, because DevExpress grids must be touched on the UI thread.